Near-miss detection for connectors misses some cases. A connector nine grid units away along an axis, or at an offset such as (8,5), is within the intended distance under 10 but is never reported. Every connector inside that radius should be flagged.

When a connector at a grid point is a candidate, the code scans a 15 by 15 window of grid points, offsets -7 to +7, and, going by the comment, keeps only those at a distance under 10. The old comment reasons from the corner (7,7), at about 9.9, and concludes the window is big enough. That is the wrong check. The circle of radius 10 reaches out to offset 9 along each axis, so points like (9,0), (8,3) or (8,5) fall inside the circle but outside the window and are never examined.

The window only needs to enclose the circle, so I widen both loops to offsets -9 to +9 and fix the comment to reason from the axis offset (9,0) instead of the corner. Offset 10 is excluded because the comparison is strictly under 10. The distance filter itself stays as it is. It already drops the extra corner points of the larger window, such as (9,9). Skipping the connector's own grid point also stays as it is.

A test should check that connectors at (9,0) and (8,5) are now flagged as near misses. It should also check that (10,0) and (9,9) are not flagged, and that a connector at the same grid point is still not counted.